On machines set to a decimal-comma culture such as German, the reference level, temperature, pressure and frequency values are sent with a comma, e.g. "94,00". They should always go out with a decimal point so the stored TEDS values read back correctly whatever the user's locale.

In MicPowerModuleApp, the values for RL, RT, RP and RF are formatted with ToString("F2") or ToString("F1") in the current culture. The RL comment even says that a decimal-comma culture sends "94,00". The utility reading these values probably expects a point, so a German Windows install writes values that are wrong or cannot be read. I will pass CultureInfo.InvariantCulture at each of the four call sites and fix the RL comment. I prefer this to changing the thread's culture globally, because that would also change how numbers show in the WinForms UI. The number of decimals stays the same: F2 for level and F1 for the others.

The utility's own handling of a value given on its command line under a comma locale is probably also worth a look. For the test, in the TedsMicUtility tests I will set LC_ALL to de_DE.UTF-8 and write 92.5 as RL on input 1. Then I clear LC_ALL so the read side runs in the default locale, and assert that reading gives "92.50\n". That needs a using System for Environment.